The menu bar has no way to change the language; today that has to be reached some other way, and it should sit at the far right of the bar whenever the language may be changed. The connection label on the menu bar is also unreliable. A level change rebuilds menus of modes that are not on show, and the label can end up on a hidden mode's menu, so the visible item shows a stale or empty state. The connection and level items should belong to each mode's menu, and the label should always track the menu on screen.

At present BaseMakeHelpMenu only builds the Help popup. The right-hand items come later, in BaseAddLevelMenuItemAndRemovedDuplicateSeparators. That method first sweeps null items out of m_msMain, then cleans separators. It then makes a fresh level item and stores it in slot TLevel. Last, it makes a fresh connection item, assigns it directly to m_Parent.m_tsmiConnection and calls SSButton.RefreshState. So every build of any mode's menu takes over the parent's connection reference. Meanwhile LevelChanged calls RebuildMenu unconditionally, so a level change rebuilds modes that are not on show, and the last one built wins. SSButton then labels an item in a strip nobody sees. There is also no language item at all.

My plan is to create all three far-end items together with the Help menu, in BaseMakeHelpMenu, and store them in their slots: TLang, TEasySMP and TLevel. The language item takes its text from MNU_S_SETLAN, is right-aligned, and calls m_Parent.menuSetLanguage_Click. Its Available follows LanguageObjects.ShowLanguageMenu, so it drops out of the layout when the language is fixed. The connection item calls menuConnect_Click. The level item keeps its image from m_ilToolBarLevel at LevelOptions.Level and its click handler. For its tooltip I use the key MES_TB_TT_LEVL. I still need to check that this key matches the string table, since the current code asks for MES_TB_TT_LEVEL.

Building the items does not touch m_Parent.m_tsmiConnection any more. I move that assignment to the point where the strip is actually put on the form, after MainMenuStrip is set. There, if the slot TEasySMP holds an item, it becomes the parent's connection item and SSButton.RefreshState labels it. The reference then always follows the displayed menu. I considered keeping a single shared connection item and moving it between strips. But a ToolStripItem can only belong to one strip, and the slot-per-menu model already fits how the other items are handled.

BaseAddLevelMenuItemAndRemovedDuplicateSeparators then only places things. It still cleans separators. Then it walks TLevel, TEasySMP and TLang and adds each non-null slot item that the strip does not already contain, so a mode that positions one of them itself is left alone. Because right-aligned items stack from the right, the level icon probably ends up outermost. I also drop the null-item sweep from this method. Whether any mode still puts a null slot into m_msMain.Items is something I need to look at before relying on that.

LevelChanged must stop rebuilding hidden menus, or it keeps creating orphaned items. When m_bDisplayed is true it rebuilds as before. Otherwise it sets m_msMain to null so the menu is built fresh the next time the mode is shown. I need to confirm that the show path handles a null m_msMain by building one. That build would then pick up the current level and language availability.

Edge cases: a mode whose menu-building overrides skip BaseMakeHelpMenu will have empty slots. That is why both the placement loop and the show step guard against null. A language switch that rebuilds the menu must also re-read ShowLanguageMenu. Tests should pin down several things. After a level change while another mode is on show, m_tsmiConnection is still an item of the visible strip. Switching modes moves it to the new strip and refreshes its label. The language item is present but unavailable when ShowLanguageMenu is false. No far-end item appears twice when a mode has already added it. A hidden mode's menu is rebuilt, with the new level icon, when it is next shown.